The carga test suite can't cover the salesperson, store and product-attribute screens yet. The shared test database it seeds at startup has no store, no salesperson, no store-to-salesperson link and no attribute rows. So the Vendedor, Loja and Atributo domain services have nothing to return. Tests that read those views, or that insert and search salesperson-store links, can't assert anything meaningful. We need the one-time setup to seed a known store, a salesperson tied to it as manager, and a couple of attributes. Later tests should be able to refer to the generated store and salesperson ids.

The one-time setup in the test host's Program opens a BeltaroOperacional context and seeds the rows the existing domain-service tests read. The last ones are the stock-control header and its single item. Nothing goes into LJV_LOJA, LJV_VENDEDOR, LJV_VENDEDOR_LOJA or TCS_ATRIBUTO. The new cases I'm adding need those rows: GetCatVendedor expecting "Bia Souza", GetCatLoja expecting "Loja Centro", GetTcsAtributo expecting "AZ", and the Vendedor link tests. Because SelectCatVendedor projects IdLoja from lcl.LJV_LOJA, the salesperson must have a store attached. Otherwise the projection has no store to read.

I'll add a store, then a salesperson that references it through the LJV_LOJA navigation property. Then a LJV_VENDEDOR_LOJA row linking both with INDICA_GERENTE set, and one SaveChanges. Assigning navigations rather than raw ids lets EF order the inserts and fill in the keys. After saving, I copy loja.ID_LOJA and vendedor.ID_VENDEDOR into public static IdLoja and IdVendedor on Program. Tests can then filter by them instead of guessing identity values. The search test filters CatVendedorLoja by IdLoja == Program.IdLoja and expects exactly one link, with the seeded salesperson and IndicaGerente true. So the seed must create exactly one link for this store. The insert test uses store 77 and removes its own row afterward, so it doesn't disturb that count. Two attributes, AZ and VD, go in after that. The query test reads the first row and expects "AZ", so AZ has to be added first, and probably the query order should be checked.

Fixed ids such as ID_FILIAL_PFJ = 10 and ID_LJV_CANAL_VENDA = 1 are assumed valid here. Whether foreign keys or required fields exist on those columns still needs a look against the model.